In the email template merge code, the first segment of a placeholder such as "Customer.Email" is held in a variable called an entity ID. It is really the entity name used as the key into the context items. The misleading name confuses anyone reading or extending the placeholder logic. It should be named for what it is, with behaviour unchanged.

A merge field expression is split on "." with empty entries removed. When there are exactly two sections, the first is stored in a local called entityId and the second in fieldName. The code then checks _contextItems.ContainsKey on that first section and, if the key is present, calls EvaluateFieldValue with the matching item and the field name. So the first section is a lookup key. It names which context object the field belongs to and is not an identifier of any record. Calling it entityId suggests a database key, which is wrong, and that could lead someone to pass IDs into the context dictionary.

I'm renaming the local to entityName. The Split call, the section-count check and the lookup stay exactly as they are, so expressions with any number of sections other than two, and keys that aren't found, behave the same. Since this is a local, nothing outside the method depends on the name. Any documentation or comments elsewhere that describe the key as an ID probably need a look. Existing tests for placeholder substitution should pass without any change.